The batch renderer hardcodes per-vertex float counts (3 for position, 4 for colour) in the counter advances and in the draw call. Meanwhile the pointers are configured from VERTEXDIMENSIONS and COLORDIMENSIONS. If a layout constant changes, the counts silently drift apart and the draw renders the wrong number of vertices. Everything should derive from the declared dimensions.

In the flush, glVertexPointer and glColorPointer already take VERTEXDIMENSIONS and COLORDIMENSIONS. glDrawArrays, though, computes its vertex count as vertexCounter / 3, and the vertex-adding code advances the counters by literal 3 and 4, or 3 * 2 and 4 * 2 for a two-vertex primitive. The values agree today, but only by coincidence. Changing a constant would give a wrong count passed to glDrawArrays, so it would under-draw or read stale floats. I'll replace each literal with the matching constant and fix the comment that says "dividing by 3". I'm keeping the float-count counters rather than switching to a vertex-count counter, because the array indexing relies on float offsets.

The add-vertex method still writes exactly three position slots (x, y, z), so VERTEXDIMENSIONS has to stay at least 3. Its writes don't adapt to the constant. While I'm in there I'll drop the redundant (float) casts before dividing by 255f. A test should check that after adding N vertices and flushing, the draw count is N and both counters reset to zero.